Many methods in the metadata manager classes put a result into a local variable only to return that variable on the next line. Examples are pass-throughs to the MDM manager such as DropRelationship, RemoveAttribute and AddRelationship, plus the method that formats a SQL string. These throwaway locals add noise, trigger code-analysis warnings about redundant variables, and make simple delegating methods harder to scan. The goal is to return these results directly so the code reads cleanly, with no change in what any method returns or does.

Several methods in this manager follow the same pattern. They call into _mdmManager, or into a local helper such as CopyRelationship, store the value in a local (dRes, cRes, dropRes, historyRelationship, or sql in the view-SQL builder), and then return it straight away. No local is read or changed between the assignment and the return, so each one is pure noise. In AddMasterRelationship the local is named historyRelationship even though it holds a copy of a master relationship, and that name hints at a meaning the method does not have.

I want to return the expression directly in each of these places. I could also turn the one-line delegators into expression-bodied members, since they are now single returns. I'll keep ordinary block bodies instead, because the rest of the file uses them and this cleanup should stay small and consistent with it. In the SQL builder I'll keep the String.Format call exactly as it is: the same template and the same arguments in the same order (idAttribute, the joined uaList, the two fully qualified object names, historyLatestViewName). Only the temporary goes away.

Edge cases are minimal. Each removed local had the same declared type as the method's return type. There is no conversion, no null check and no side effect between the assignment and the return, so evaluation order and behaviour stay the same. Exceptions from _mdmManager still propagate the same way. The same pattern shows up in sibling manager classes, for example ExportSchemaAsXML(string) and ImportSchema(string), and DropSchema(string) holds a looked-up schema in a local only to pass it to DropSchema on the next line. Those should get the same treatment so the codebase stays uniform. In ImportSchema(string), the DataSet local is a real intermediate step and should stay.

No new tests should be needed. Existing tests for relationship, attribute and attribute-group add and remove operations, and for the history-view SQL generation, should keep passing unchanged. If coverage is thin, a test that checks the generated SQL text for a known entity would pin down that the format arguments did not shift.